Several identifiers in the ELODatevCommunicator code have awkward casing or typos. Examples are the backing fields `_sQLCommunicator` and `_eLOToDatev`, the method `DeleteSQlTablesContent`, and the helper `AddPrimarayKeysToColumnMapping`. They make the code harder to read and search. Clean up these names so they follow normal C# conventions and are spelled correctly, with no change in behaviour.

The main class keeps lazily created helpers in private fields. The `SQLCommunicator` and `ELOToDatev` properties each check a field for null, construct the object with `this`, and return it. Those fields are named `_sQLCommunicator` and `_eLOToDatev`, which comes from mechanically lower-casing only the first letter. I'll rename them to `_sqlCommunicator` and `_eloToDatev`. The fields are private, so only the field declarations and the two property getters need updating. The public property names stay as they are.

On the SQL communicator, `DeleteSQlTablesContent` has a stray lower-case "l". I'll rename it to `DeleteSqlTablesContent`, and update the call site here that clears the tables after the connection is opened. The private `AddPrimarayKeysToColumnMapping` is misspelled, so it becomes `AddPrimaryKeysToColumnMapping`, along with its single caller in the same class. `DeleteSqlTablesContent` is internal, so other callers in the assembly probably exist and still need a search. A compile of the whole project will catch any I miss.

I'm deliberately leaving the `SQLCommunicator` type name and the `mySQLConnection` local alone to keep this pass narrow. Renaming the type would ripple much further. Nothing here changes logic, so no new tests are needed. A successful build plus the existing tests around table clearing and bulk column mapping is enough to confirm the renames are complete.